The swipeable photo gallery leaves stale content on screen. When its item source becomes null or empty, the previous photos and indicator dots stay visible. A new source can also start on the same index the gallery already held, and then visibility is not updated. After a swipe-up, the photo stays shifted upward and at half size once the callback has run, so the gallery looks broken when the user comes back to it. The gallery should always match its current source and put a swiped-up photo back in place afterwards.

Today ItemSourceChanged returns early for a null or empty collection before it calls ClearGalleryView, so the old children of mediaPlaceholderView and mediaIndicatorsLayout survive. Clearing does not touch currentIndex either. BuildMediaNumberIndicators sets CurrentIndex to the last index, and the existing comment says the setter returns early when that value equals the stored one. So if the new source has the same count as the old one, the freshly added children probably never get their visibility set. In the swipe-up handler, the image is translated to -500 and scaled to 0.5, the command runs, and nothing restores it.

My fix is to move ClearGalleryView ahead of the null/empty check, so any source change wipes the view first. Inside ClearGalleryView I reset currentIndex to -1, because no child is shown after clearing and the next assignment should always count as a change. Resetting there, rather than forcing the setter to skip its equality check, keeps the cheap early return for ordinary swipes. After SwipeUpCallback executes, I set TranslationY back to 0 and Scale back to 1. I do this after the call, not by animating back first, so the command still sees the finished animation. One edge case remains: the FileImageSource cast throws for other source types, and then the reset is skipped. In OnSwipeLeft I reorder the condition to check previouscachedImage for null before touching ItemSource.Count. That check now also covers the -1 index, since ElementAtOrDefault returns null for it.

Tests should cover three things. Setting a non-empty source and then null or empty should leave no photo and no dot children. Replacing a three-item source with another three-item source should leave the last photo visible. After a swipe-up, the image should be back at TranslationY 0 and Scale 1.